In this customs-declaration service, wave summaries and statuses have to be refreshed for the waves an operation touches. This must happen under the same per-wave UpdateWave lock the shipping order app service uses, so that concurrent refreshes of one wave don't race and leave its totals or status inconsistent.

The service needs to recalculate each affected wave through OutboundCommonMethod.UpdateWaveStatus. A sibling file in this namespace loops over distinct, non-empty wave ids and calls UpdateWaveStatus directly, with no lock. That is the race I want to avoid. The shipping order app service instead takes a QuantumLockManager lock named "UpdateWave", keyed by the wave id, with the warehouse id set from CommonMethod.GetWhGid. I'll follow that pattern. I'll use LockCondition.NoWait, as the single-wave helper in another file does, so a concurrent refresh fails fast instead of queuing.

The helper takes an IEnumerable of wave ids. It returns early on null, and it skips empty or duplicate ids so no wave is locked twice. Each wave gets its own using block, which releases its lock before the next wave is locked rather than holding every lock at once. Callers in this file still need wiring, and the exact call sites probably need a look.

A test should pin down three things: duplicate and empty ids trigger exactly one update per distinct wave, a null input does nothing, and a second concurrent refresh of the same wave is rejected while the lock is held.